The level-start camera move and the ball reset after a lost life each behave one fixed way wherever they are called. The gameplay manager should pick the level-start camera timing itself, and a ball reset after a lost life should be distinguishable from other resets, so each moment looks and plays right.

Right now the gameplay manager starts a level by calling InitLevelStartMove() on the GlobalCameraGroupMovement attached to the main camera's parent, with no arguments. In the else branch of the life-loss handling, it calls Reset() on the initial ball's BallControl, also with no arguments, and then refreshes the lives on the HUD. I am making both methods take a parameter, so callers choose the behaviour instead of it being fixed inside the method. That means every call site here has to pass a value, or the project will not compile.

At level start I pass 1.5f. It is probably a duration or a delay for the camera move. I would rather have the level start decide this value than bury a constant in the camera script, because other callers may need different timing. For the ball reset after a lost life I pass false. It probably marks this as a mid-level reset and not a fresh start, though I still need to confirm what the flag controls in BallControl.

Any other callers of these two methods need a look too, including the tutorial and game-over paths. A test should pin down two things. Starting a level must trigger the camera move with 1.5. Losing a life with play continuing must reset the ball with false and still update the HUD lives.